Units that try to sidestep a blocked destination report success whenever the reachable point is merely far from where they stand, even if it gets them no closer to the ordered destination. A unit should only treat the step as successful when the reachable position actually brings it meaningfully nearer its target.

Right now, after the grid update, I validate the destination through PathManager and ask WorldGrid.getClearPos for a reachable point. Success is returned when that point differs from the order and lies more than AVOID_DISTANCE from the unit's stored position. That test only measures how far the unit would move, not whether the move is useful. A clear position far off to the side, or even behind the unit, passes. So a unit can "succeed" while drifting away from its goal.

I'd rather compare distances to the order itself. I'll project order onto the x/z plane and return ESuccess only when the reachable point's distance to it, plus AVOID_DISTANCE, is still less than the unit's current distance to it. This also makes the old reach != order check unnecessary. If reach equals order, its distance is zero, so it succeeds whenever the unit is more than AVOID_DISTANCE away, which seems right. A test should check three things. A sideways reach of large displacement but no gain must fail. A reach closer by more than AVOID_DISTANCE must succeed. A reach closer by less than AVOID_DISTANCE must fail.